The starter-pack purchase manager sets up Unity IAP in an awkward way. It passes an empty array of extra purchasing modules, which pulls in the Extension namespace just for that. It also writes the Apple and Google store identifiers as raw strings. The setup should match the gem purchase manager and rely on the store names the IAP library itself defines, so store mapping stays correct and consistent.

Today, initialization builds the ConfigurationBuilder by passing StandardPurchasingModule.Instance() together with a freshly allocated empty IPurchasingModule array. That array is the only reason the UnityEngine.Purchasing.Extension using directive is there. The subscription product maps its Apple and Google IDs to the literals "AppleAppStore" and "GooglePlay". Those strings could drift from what the library expects, and a typo would silently break store-specific ID lookup.

I'll call the single-argument ConfigurationBuilder.Instance overload and drop the Extension import. For the store keys I'll use AppleAppStore.Name and GooglePlay.Name from UnityEngine.Purchasing, which are probably the same values the library uses to match stores. I'm making the same edit in IAPManagerGem so both managers stay in step. Product IDs, product types and the IsInitialized guard stay as they are. For testing, I want to confirm that initialization still succeeds and that the subscription resolves to the platform-specific ID on each store.